Timers for the video ad cooldown, sponsorship, daily reward and similar features store the current time in player prefs as text that depends on the device's culture. After a locale change, or on some locales, these dates can't be read back reliably and the countdowns break. Saved timestamps should round-trip in any culture.

In CoinShop, SetVideoAdTimer and FixTimeIssue save CountdownHelper.GetCurrentTime() with a plain ToString(), so the stored text follows the current culture's date pattern. GetRemainingVideoAdSeconds probably parses it back with DateTime.Parse. If the player's locale changes, or its format is ambiguous (day and month order), parsing can fail or give the wrong date and break the cooldown. SponsorshipHandler uses InvariantCulture on both sides, which works, but every date key should share one convention. The sortable "s" pattern is culture-independent and DateTime.Parse accepts it in any culture. It also lets SponsorshipHandler drop its explicit culture arguments and the System.Globalization import.

So I'm switching every writer in CoinShop, SponsorshipHandler, DailyRewardHandler, UserData's DateOfFirstSession and NotificationTracker's SaveData, and updating that comment. "s" drops fractional seconds, which is fine for second-level countdowns. I still need to check how values already saved in the old format get handled, since the parse calls stay as they are, except SponsorshipHandler's, which drops InvariantCulture. LastStartupDateTime keeps the old format and needs a look. A test should write a time under one culture, read it back under another, and get the same remaining seconds.